The service test for the daily licence check asserts on the wording of a log message. It does this by reconfiguring log4net for the whole process with a memory appender. That ties the test to message text and changes logging for every other test in the run. The test should instead confirm the outcome through the service's own state: no licence and no delay units.

Right now the test builds a log4net MemoryAppender and installs it with BasicConfigurator.Configure. It then calls svc.CheckLicenceThreaded and looks for an event whose rendered message contains "no valid licence". That has two costs. It breaks as soon as the message is reworded or the logging path changes. And the global configuration probably stays in place after this test, so other tests in the same process log into a memory buffer they never asked for. The outcome the test cares about is already visible on the service, so I'll assert on that: svc.tlli.MyLicense stays Nothing after the check.

The remaining assertions keep the behaviour pinned: DelayUnits is still empty, and ProfanityDelay.EPLicence.PlayerCount is still 0. I'll also reword the comment so it speaks of finding no licence rather than of a logged refusal. I should still check whether any other test relies on log4net being configured here.